When an entity's insert part cannot be built, the data-layer Insert methods still go ahead and run a bare "SELECT SCOPE_IDENTITY()" against the database. Building the insert part also throws when no columns other than ID_bigint are present. Insert should quietly report 0 in that case and issue no query, and a column-less entity should not crash.

Both Insert overloads (with and without the sqlCmd transaction) call GetInsertPart. If it returns false, they set indent = 0 and then fall through. They append " SELECT SCOPE_IDENTITY()" to whatever sql holds, run ExecuteScalar and overwrite indent with the converted result. So a failed build still costs a round trip, and its outcome depends on how Convert.ToInt64 handles the DBNull from a SELECT with no INSERT before it. The fix is an early return of indent right after setting it to 0. I could put the rest of the method in an else block, but the early return keeps the happy path flat and matches the pattern across these data classes. The same two methods recur in many files, so every one of them needs the change.

The second fault sits inside GetInsertPart. Trimming the trailing comma with Substring(0, LastIndexOf(",")) throws when the lists are empty, because LastIndexOf gives -1. That happens when only ID_bigint was present, and it means the parlist.Count > 0 check, the path that returns false, is never reached. TrimEnd(',') handles both the empty and the non-empty case. It strips only trailing commas, and column names hold none.

Tests should cover three cases. An entity with only ID_bigint should return false from GetInsertPart, with no exception. Insert on such an entity should return 0 and never call ExecuteScalar. A normal entity should still produce "A,B"-style lists.